Managing templates in the module gallery is unreliable. Pressing delete with no template selected should give "操作无效！" but does not. Renaming the same template twice should leave one template. Deleting should remove its script file. Once the last template is gone, the gallery should still open, empty. Template management needs to hold up through a full rename-then-delete cycle.

In formModule, deletemodules_Click goes straight to the "确定要删除吗？" prompt, and the delete path reads listView1.SelectedItems[0] with no check. With nothing selected that probably throws instead of warning. The path of the file to delete is built from ImageKey, the icon name. The template's script is named by the item's Tag, as OperateModule reads it, so I build the path from Tag with Path.Combine. Rename and delete both call ReadXml on the shared _ds, which may already hold data. A second rename probably merges rows again instead of starting from the file, so I give each a fresh DataSet. After the last row is deleted, WriteXml with no schema most likely writes no table at all, and the next open probably fails on Tables[0]. Writing with XmlWriteMode.WriteSchema keeps an empty catalogue readable as one table.

The test extends the existing gallery scenario after the template is created. It clicks delete with nothing selected, renames the first item to 甲 and then 乙, and checks that only 乙 is listed. It then deletes that item and asserts the script file is gone. It reopens the gallery and expects zero items. Finally it pins the full message sequence, including the "操作无效！" warning, both "确定更改吗？" confirmations and the delete prompt.